When SAConv converts a file, the "Converting …" line should name each file's subtitle format. For example: "Converting AlphaDog.srt (SubRip) to AlphaDog.ass (Advanced SubStation Alpha). Please wait." The line must keep working for frame-based targets that take a frame rate, so users can see what is being converted and at which fps.

The conversion banner is built by a local helper, fileDescriptionFps. It takes a file, a format info and an fps, and it formats formatInfo.Description into Strings.Info_FileInfo. Today the call site passes options.SrcSubtitlesInfo and options.DstSubtitlesInfo directly. Those option values now probably carry the format as a FormatInfo member rather than being the format info themselves, so the helper no longer gets what it reads. I could widen the helper to take the whole subtitles info object, but it only needs the description. Handing it .FormatInfo keeps it narrow and leaves its fps formatting untouched.

Next to this, the formats-table text passed Parser.ApplicationName where the template wants a second line break, so I fix that argument too. An end-to-end test should run the built program and pin down the exact banner text. It should cover both time-based and frame-based targets, such as MicroDVD with -o 25, and check that a run with no arguments writes SAConv.Formats.txt with its header and rows.